The premium-choice setup in ChoiceExtendedManager behaves differently depending on which of its partial-class files runs. One path trims trailing options when the message live event can "return to state". Another decides the subscription flag from the bonus-story event, and another from the message event. The save-data row lookup also differs from file to file. This makes free-avatar promotions show inconsistent prices and trimming.

Every path should:
- gate trimming and the subscription flag on the same free-avatar live event being active;
- read rows and avatar data through the same accessors as its sibling files;
- use handler and helper names that say what they do.

Right now this part of ChoiceExtendedManager makes the same kind of decision in several places, and each place asks a different question. The trimming block runs when `LiveEventsManager.FetchInstance().CanReturnToState(LiveEventRewardKind.liveEventMessage, -1, IgnoredEventId)` is true or when `premiumCount` exceeds `AppConfig.SnapshotIntervalCount`. Further down, the two `ShowChoice` branches pass a live-event result into `NeedsSubscription`, and they disagree with each other:
- the open-choice branch asks `RequireInstance().CanSkipState` about `liveEventBonusStory`;
- the priced branch asks `FetchInstance().CanSkipState` about `liveEventMessage`.

The sibling partial files show the same drift. They use other accessors (`LocateInstance`), other verbs (`CanResumeState`, `CanAdvanceState`) and other kinds (`liveEventFreeChoices`, `liveEventFreeGift`). The intent in all of these is "is the free-avatar event running for this story". Because each site phrases it differently, the same choice can be trimmed in one path and priced in another.

The fix I want is a single check: `LiveEventsManager.Instance.LiveEventActive(LiveEventRewardKind.liveEventFreeAvatar, ...)`. It takes the same `-1` second argument, and either `IgnoredEventId` or `-1` as the third, exactly as each call site passes today. I prefer converging every site on one predicate over tweaking each site's kind to match the others. Keeping several state verbs side by side is what let them diverge in the first place. Using the plain `Instance` accessor also matches the sibling files I'm aligning with. I still need to check whether `Instance` can be null early in scene setup, where `FetchInstance` or `RequireInstance` might have guarded.

The same reasoning applies to the save-data and analytics accessors. `RemoveSuffixedRows` is fed from `CKFALHAMLAF()` here, while the other files call `GetStoryState`, `GetTaggedEntries` or `GetRows`. All of them should go through `GetRecordedVideoLayers()`. The trinket branch resolves aliases through `DCEGDFLLCJB` and indexes `MAOMKJCPLMP().BEPHEHAEMNC[1]`; that becomes `ResolveItemAlias` and `GetActiveAvatar().Lines[1]`, the same shape the overlay and body branches elsewhere take. The index stays 1 here.

The remaining opaque names, whose purpose is unclear from the names alone, get descriptive ones:
- the sprite gate `OCABODNLMNF` becomes `IsChoiceUnavailable`, the same helper a sibling file now uses;
- the data refresh `OEEMIKBNIDM` becomes `UpdateChoiceData`, called with `true` at the end of setup and `false` after selection;
- the four button handlers become `SelectChoice3`, `SelectChoice15`, `SelectChoice18` and `SelectChoice23`, wired to choice indices 5, -97, -111 and -26 respectively.

Those renamed members have to be renamed at their definitions too, and every other caller across the partial files has to follow.

Edge cases:
- Once trimming is gated on free-avatar, a running message-kind event no longer triggers the trailing trim by itself.
- The `premiumCount > SnapshotIntervalCount` path keeps working independently.
- Both `ShowChoice` branches will now agree, so an open choice and a priced choice in the same session see the same subscription decision.
- When `IgnoredEventId` matches the active event, the check should presumably report inactive. I need to confirm `LiveEventActive` honours that third argument the way the old verbs did.

For tests, I want to pin down four things:
- A session with few premium options is trimmed only while the free-avatar event is active, and not while only a message or bonus-story event is active.
- `NeedsSubscription` gets the same live-event flag in both display branches.
- Trinket alias lookup resolves against the active avatar's second line.
- Buttons for indices 5, -97, -111 and -26 still invoke their handlers, and `UpdateChoiceData` runs with the expected flag on setup and on selection.